Importing rows breaks when a cell holds an actual number rather than text. If such a cell has no mapped property, the import throws instead of keeping the value. If it maps to a double, int, uint, long or ulong property, the value goes through the German-style text parsing, which treats a dot as a thousands separator and can inflate it. For example, 1234.5 can become 12345. Number-typed cells should keep their numeric value, and unmapped non-string cells should be kept as text. Imports from sources that write real numbers must load correctly.

Rows arrive as cells whose `Value` is an object. The code assumes that object is always a string. In the branch for columns with no mapped property, it does `(string)row[veltevikFileProperty.Index].Value` before adding it to `notMappedPropertyDictionary` under the property title. That cast fails as soon as the cell holds a double or any other non-string value. The comment there already says this. The typed setters for double, uint, int, ulong and long all work from `content`. They strip every dot, turn commas into dots, and then parse with `CultureInfo.InvariantCulture`. I still need to check how `content` is built from `value`, but it is probably a text rendering. If so, a numeric cell rendered as "1234.5" loses its decimal point and reads as 12345.

The root cause is that German-style text parsing is applied to values that were never German-formatted text. The fix is to branch on what the cell actually holds. When `value is string`, I keep the existing parsing exactly as it is, so text such as "1.234,5" still becomes 1234.5. Otherwise I hand `value` straight to `Convert`. For double that is `Convert.ToDouble(value, CultureInfo.InvariantCulture)`. For the integer types I pass either the parsed double or the raw value into `Convert.ToUInt32`, `ToInt32`, `ToUInt64` or `ToInt64`. Those overloads take an object, so a boxed double or integer converts directly. Fractional values are still rounded by Convert, which matches what the comment on the integer path describes. I do not try to tweak the string handling, for example by guessing whether a dot is a decimal separator. That would change behaviour for existing text inputs, and the real information, the cell's runtime type, is already available.

For unmapped columns, the dictionary holds strings, so I store `Value?.ToString()`. A null cell still yields null, as the cast did before, and any other type becomes its text form instead of throwing. I update the comment there so it no longer says the line throws. The note that titles were made unique still holds, so `Add` cannot collide.

Edge cases need some thought. A numeric cell mapped to uint or ulong with a negative value will throw from Convert, just as negative text did before. A boxed type that Convert cannot turn into a number, such as a DateTime mapped to an int property, will also still throw. That is reasonable, because it is a genuine mismatch. I should check whether null values reach these setters at all, or whether an earlier check returns first. Other typed branches in the same method, such as decimal, float or bool if present, may need the same treatment, and I should look over them.

Tests should cover the following:
- A double cell of 1234.5 lands as 1234.5 in a double property.
- A double cell of 12.0 lands as 12 in int and long properties, and a fractional cell rounds.
- The text "1.234,5" still parses to 1234.5.
- A text integer such as "12,0" still works.
- An unmapped column holding a number ends up in the dictionary as its text form without throwing.
- An unmapped null cell stays null.